Removing a path from a tar archive directory entry always reports success, even when nothing was removed. A missing name can also be passed on as a null entry. Callers need a truthful result so they can tell whether the entry actually existed.

The single-argument overload on TElTarArchiveDirectoryEntry calls RemoveEntry(APath, true) and throws away what it returns. A comment says it "always returns true", and it does. In the path-based overload, when the lookup branch runs, EntryWithName(APath, CaseSensitive) can come back null for a name that isn't there. That null still goes straight into RemoveEntry(Dir). Depending on how that overload deals with null, it could throw or report something misleading; I still need to check it.

The fix is to pass the inner call's result back directly instead of hard-coding true. In the lookup branch, I only call RemoveEntry(Dir) when Dir is non-null. Otherwise result keeps its earlier value, which is probably false, though I should confirm how it is initialised above. I prefer this to adding a null check inside RemoveEntry(Dir), because that overload may have other callers. Tests should check that removing an existing entry returns true, and that removing a missing path returns false without throwing.